The service code is cluttered with explicit short casts on literal values, for example when it looks up the open shift by Whether = 0 to get the class number. We want these assignments written as plain literals everywhere, for consistency and readability, with no change in behaviour.

In both user-service methods that fetch the shift, the code builds a THShift with the hotel code and Whether = ((short)0). It passes that to HShiftBusiness.SearchHShift and takes No from the first result as the class number. The cast adds nothing. C# converts an int constant implicitly to short when the value is in range, so a plain 0 compiles to the same value. The cast only adds noise, and the same pattern is repeated across the service layer. I am not introducing a named "open shift" constant here. That would be a separate decision, and the goal is purely to tidy the literals without changing meaning.

The same cleanup needs to reach every other site that uses this idiom. That includes other THShift lookups with Whether = 0 and short-typed order fields such as NeedBreakfast, AccountTo, AccountInto, CallFree and Breakfast. Each literal is 0 or 1, which is in range. If any of these properties is a nullable short, the plain literal still converts, but each type is worth a quick check. A test should confirm the build succeeds and that the shift lookup still filters on Whether 0 and yields the same class number as before.